Two problems show up with user commands. First, when a command chains several actions that change the UI, such as "Switch to Playlist" followed by "Clear Playlist", the later action can run before the earlier one has taken effect, so it works on the wrong playlist. Second, when a user command is deleted, its hotkeys stay behind: the global key stays registered and the local key can still fire the old command. Chained actions should run strictly in order, and deleting a command should free its keys for the next one.

Right now InvokeIfRequired, when called off the owning thread, always uses BeginInvoke and returns at once. Command actions run on the thread pool, and the library and playlist actions wrap their UI work in InvokeIfRequired. When a command's actions execute one after another, "Switch to Playlist" only queues SetActive and returns. "Clear Playlist" then probably reads ActiveOutput before the switch has happened, so it clears the old playlist. The hotkey problem has a separate cause. PopulateHotkeysFromUserCommands adds or updates one Hotkey per existing UserCommand, but it never removes the entries whose command is gone, and it never unregisters their global key.

For ordering, I'll add an optional wait parameter to InvokeIfRequired that calls Invoke instead of BeginInvoke. The default stays false, so other callers keep their fire-and-forget behaviour. I'll pass wait: true from the library and playlist program actions, since a later action in the same command may depend on them. I don't want to make every invoke synchronous, because other code may rely on not blocking, and blocking the UI thread on itself isn't a risk here: on the owning thread the action still runs inline. For the hotkeys, the populate method first drops every Hotkey whose UserCommandId matches no current command, and it calls UnregisterGlobalHotkey with that id string. This means the method can no longer be static. Entries with a null UserCommandId are built-in keys and have to be left alone.

The tests should pin both behaviours. Running a command from Task.Run, with no UI context, must clear playlist 1 while playlist 0 keeps its clip. For removal, a command on L and Ctrl+F8 is added, the settings panel is shown and hidden, the command is removed, and a new command is added on L. Pressing L must then set Mute, must not set Slow, and HotkeyManager must no longer hold the removed id.